Restarting a level after some pegs have been knocked out leaves the knocked-out pegs out of the super-striker draw. Only the survivors can get boots, even though every peg comes back on restart. Every peg on the field should be eligible again after a restart.

In Reset, ResetSuperStrikers runs when ready is set, but it is called early. That is before the peg lists are rebuilt. Later in Reset the loop over allPegs refills the team lists, for example adding Goalie and EnemyTeam pegs to teamEnemyPegs. So the draw probably reads stale lists from before the restart, and a peg that was knocked out, such as the breaker, cannot be picked. The fix is to draw the strikers after the lists are rebuilt, so I am moving the call to the end of Reset and keeping the ready guard. I could instead rebuild the lists inside ResetSuperStrikers, but that would duplicate the loop Reset already runs.

The pause restart path sets game.ready to true before it calls game.Reset(true), so the guard still fires there. I still need to check the other callers of Reset to see what ready is when they call it. A test should knock the breaker out, restart, and then assert that it is in game.superStrikers.